Several things go wrong when the program runs under Mono, and two are wrong everywhere. Under Mono, closing the main window can flip the elevator/job radio buttons and rewrite floor-name boxes the user never touched, and the card grids show no columns for the loaded cards. On every platform, a file passed on the command line is not opened at start. The second board's secure relays are saved as "1-16" when its relays are 17 to 32. And the job file that matches an opened elevator file is only found if it sits in the working directory. Each of these should simply work.

The main form takes `args` in its constructor and uses them only for an early check. Nothing keeps them, so a file named on the command line is never opened. I'll keep the array in a field and, at the end of the load handler, call `Open` on the first element when there is one. By then the current-elevator and current-job handlers and the `SecurityInterfacer` events are wired, so opening there updates the UI like a normal open. The assignment comes after the constructor's early `return`. That path skips `InitializeComponent` too, so the form is not usable there anyway.

Two of the Mono problems share one cause: Mono validates every control when the form closes, not only the one being left. Many controls (`cbxAddress`, `lblAddress`, `btnDelete`, `btnInsertNew`, `gbxNumberOfBoards`, `txtMasterCode`, `cbxPort`, `lblMCode`, `ElevatorFileGridView`) bind `Enabled` or `Visible` to `rdbElevatorFile.Checked`. Validating a hidden one pushes its state back into the radio button. These bindings are only meant to follow the radios, so I'll set `DataSourceUpdateMode.Never` on every binding of those controls after they are added. Removing the bindings and updating the controls by hand in a `CheckedChanged` handler would also work. It would mean more code and would drop the declarative setup already there. The floor-name validation handler has the same cause: it strips spaces and checks names on every box Mono validates. I'll make it return early unless `tb.Modified` is set, and clear `Modified` once the box is handled. A box the user changed is still checked, and one it has already handled is not checked again on close.

For the grids, the `cards` case sets the inner `BindingSource`'s `DataSource` to the cards list and calls `ResetBindings`. Mono maps columns to item properties only when the grid's own `DataSource` is assigned, and at that point the list type was unknown. So after setting the list I'll assign the grid's `DataSource` to null and then back to the same source, in both the elevator and job handlers. On .NET this should be harmless. Both grids need it; fixing only one would leave the job grid blank.

The relay fix is small. In the settings save path, the `IsUpper` branch writes `NormalSecureUpper` and `TimerSecureUpper` as "1-16". The second board's relays run 17 to 32, and the new settings dialog now warns when a board read back does not have its full range ("17-32" for the upper board) as secure. So the upper values become "17-32", and the comment now says every relay of the board is saved as secure. The lower board stays "1-16".

The job-file lookup, when the stored job path does not exist, builds a fallback from `Path.GetFileNameWithoutExtension(FileName) + ".sjdf"`. That drops the directory, so it is resolved against the working directory. `Path.ChangeExtension(FileName, ".sjdf")` keeps the folder, so a sibling job file is found wherever the elevator file lives. If it still does not exist, `file.JobFile` is still cleared as before.

Tests should save an elevator and job into a temp folder that is not the working directory. They should reopen through `Open` and check that `ApplicationData.ResolveJobPath()` points into that folder and the cards round-trip. They should also check that constructing the form with a file argument opens it, and that saving upper-board settings writes "17-32". Closing-time behaviour under Mono is harder to pin down in a unit test and probably needs a manual check.